The team report pages turn a team's primary colour into an HTML bgcolor value through many differently named helpers: ColorToHTMLHex, hez, RGBtoHEX, GetColor, Web, ColorToHtml, Color2HEX, HTMLColor, GetHexColor. Every report should use one shared conversion so that team colours render the same way everywhere and are easier to maintain.

In this report, the coloured spacer row under the team's name and record gets its bgcolor from ColorToHTMLHex(CInt(TeamList.Item(iTeam).PrimeColor)). The value is written without quotes. The other report modules do the same job through their own helpers. The spread of names is the problem: any fix to the formatting would have to be made once per copy. I am routing every report through ColorToHex, the name the other modules are switching to. Keeping ColorToHTMLHex as the canonical name would mean renaming in every other file anyway.

I keep the CInt conversion around PrimeColor as it is. Some call sites pass PrimeColor without CInt, so ColorToHex probably has to accept both forms. I still need to check its signature and that its output matches what ColorToHTMLHex produced. Whether it adds a "#" prefix matters, because the value goes unquoted into the attribute. A test should pin the exact string for a known colour and should show that the old helpers are no longer referenced.